Scatter plot markers for sections whose standard deviations fall exactly on the plot's right or bottom edge, such as values at the axis maximum, are silently missing. Points on any edge of the plot area should be drawn so that no valid data point disappears.

Today each section's lateral and longitudinal standard deviations are mapped through LateralToX and LongitudinalToY, and a marker is drawn only when plotRectangle.Contains(x, y) is true. RectangleF.Contains is half-open: it includes the left and top edges but excludes the right and bottom edges. A value that maps exactly onto Right or Bottom is therefore skipped, while the same value on Left or Top is kept. I could widen the rectangle by a small epsilon or clamp the coordinates, but that is fuzzy and would also let points slightly outside slip in. Instead I'll write the bounds test inline with inclusive comparisons on all four edges, which says exactly what the comment claims.

Edge cases: NaN coordinates still fail every comparison and stay undrawn. A degenerate zero-width or zero-height rectangle now admits points exactly on its line, which Contains never did, and that seems acceptable. The dot still spills 1.7 px past the edge. A test should place one section at each axis maximum and one just beyond it, and check that the first is drawn and the second is not.